The four ranking calls in the Wii U ranking manager (upload common data, get common data, upload score, get rankings) each build their plugin argument in a local with a terse name like uparg, ucarg, urarg or gtarg. These don't say what they hold. ucarg looks like "upload common" but actually carries a get-common request, which is easy to misread next to uparg. Please rename these locals so each name clearly says which request it builds. Keep the behaviour, the call-limiter handling and the messages sent to the plugin exactly as they are.

Each of the four methods does the same thing. UploadCommonData, GetCommonData, the score upload and the ranking fetch each create a WUNA_Ranking argument struct. They fill its param through the matching rnk getter where there is one, zero the unique id fields (and, in the ranking fetch, the principal id fields), and attach a callback. Then they check RankingCallCounter.CanMakeCall. If the call is allowed, they store it and SendMessage the argument to rnk under a string name. If it is refused, they show the panel's wait message. The locals holding these structs are uparg, ucarg, urarg and gtarg.

The problem is readability, not behaviour. The abbreviations are hard to tell apart. ucarg in GetCommonData is the worst case, because its letters suggest "upload common" while it is a GETCOMMON_ARG sent as "GetCommon". Someone editing these methods side by side could easily confuse the upload and get paths. That matters most in the score upload, where the local's param.score also drives the early return on a zero score.

I'll name each local after the request it carries: uploadCommonArg, getCommonArg, uploadRankArg and getRankArg. Their prefixes match the struct types (UPLOADCOMMON_ARG, GETCOMMON_ARG, UPLOADRANK_ARG, GETRANK_ARG), so the pairing is obvious at a glance. I could instead pull the shared limiter-and-send pattern into a helper, since all four methods repeat it. But that changes control flow around _refreshCacheNeeded, which is set only in the upload path. It also changes the wait-message handling, and that is more than this cleanup needs. A pure rename keeps the risk close to zero.

These are method-local variables, so nothing outside each method refers to them. The rename has to be complete inside every method, though. That covers the ref argument passed to GetCommonParam, GetScoreParam and GetOrderParam, every field assignment, the zero-score comparison, and the SendMessage argument. The string message names "UploadCommon", "GetCommon", "Upload" and "GetRank" stay untouched, because the plugin probably dispatches on them. The callbacks MyUpCommonCallBack, MyGetCommonCallBack, MyUpRnkCallBack and MyGetRnkCallBack also keep their names, even though they use the old abbreviation style. Renaming them would reach beyond local scope. The Japanese and English comments stay as they are.

There are a few edge cases to keep exact. In the score upload, category 0 still reads WiiUScoreManager.GetGlobalScore and any other category reads GetScore(category). A zero score still sets _uploadedScore and returns before any limiter check. When the limiter allows the call, _refreshCacheNeeded is still set just before the send. The ranking fetch still clears both principalIdUseCurrentLogin and principalId along with the unique id fields. A missed reference would fail to compile rather than misbehave silently, which is reassuring. Still, I'll check that no old name is left anywhere in the file.

A test should confirm that nothing observable changes. For each of the four methods, with the limiter allowing the call, rnk should receive the same message name and an argument with the same field values and callback as before. With the limiter refusing, the wait message should show and nothing should be sent. For the score upload, a zero score should set _uploadedScore without calling CanMakeCall. A non-zero score should set _refreshCacheNeeded when it is sent.